Doors chosen in the Decorate menu do not stick. The player picks a door style and it appears on their shop, but after leaving and re-entering the shop, or after restarting the game, the title screen's shopfront shows the default doors again. The chosen doors should come back in both places, just as fences and carpet already do.

WorldController re-applies the saved style when the shop is drawn, but it only covers fence, carpet and the other parts it handles. It skips the doors, so a door choice recorded in the style is never put back onto _leftDoor and _rightDoor. ShopFrontController, which draws the title-screen shopfront from the first save slot, has the same gap in _UpdateAllTheStyles. The fix is to apply Doors to both door sprites in each place, following the null-guarded pattern the fence uses. While I'm in the title code, _AdjustShopFront fills in a level of 1 when _listWorldShelves is empty, then indexes element 0 for styles, and that throws. I'd rather hide the shopfront early for a save that has no shop yet than draw one with a made-up level.

The test should buy door00, apply it through Decorate, then leave and return via the map. It should check that both LeftDoor and RightDoor show door00, then restart and check the title shopfront shows the same, with no engine errors. A separate test should confirm that an autosave made before the first shop starts on the title with no shopfront.